On the home page view model, the four story slot properties are named StoryAssetId1 through StoryAssetId4, but they hold the URI returned by the asset repository, not an asset id. The data item underneath has its own StoryAssetId1–4 fields holding the real ids, so the same name means two different things side by side. Readers and anyone binding to these properties can easily mistake one for the other. I want the view model properties named after what they hold, with behaviour unchanged, and the doc comment clear about which item field each slot comes from.

Right now the view model has four string properties, StoryAssetId1 to StoryAssetId4, backed by GetValue and SetValue. In the constructor-time loading, each slot runs a Task.Run wrapped in Task.WaitAll. It calls AssetRepository.GetHomePageUriById with HomePageDataModel.DataItem.StoryAssetIdN.GetValueOrDefault(), puts the result in a local named asset, and assigns it to the matching property. The doc comment already admits the property holds the URI and "not the id itself". So a line like StoryAssetId1 = asset writes a URI into something named as an id, right next to DataItem.StoryAssetId1, which really is an int-like id. That mismatch is the whole problem. The fix is a rename, not a new layer.

I'll rename the four properties to StoryAssetUri1 to StoryAssetUri4. I'll rewrite the doc comment so it says slot 1's URI comes from the item's StoryAssetId1, with slots 2 to 4 following the same pattern. While I'm in each lambda, I'll drop the throwaway local and assign the awaited result straight to the property. It reads the same and removes one more "asset" name that blurs URI and id. I'm not changing the lookup itself, the WaitAll pattern, or the GetValueOrDefault handling. A missing id still becomes 0 and still goes to the repository, as the existing comment says. Changing that is a separate question and out of scope for a naming fix.

Because these properties are public and raise change notifications by name, anything bound to them by string probably breaks silently after the rename. View markup, other code that reads StoryAssetId1–4 off this view model, and any tests all need a look. Compiled references will fail loudly, but binding paths won't. A test should set up a data item with known ids and a stubbed repository. It should then assert that StoryAssetUri1 to StoryAssetUri4 receive the URIs for the matching ids, and that a null id still results in a lookup with 0.